When a car reaches a zone that is a station, handing it over to that zone has no effect. The base zone drops the car and its exit callback, so the car never gets sent on. Zones should keep each assigned car with its exit callback so it can continue on its route when it leaves.

Right now the base zone's AssignCar is an empty virtual method, and the _cars dictionary is declared but never initialized in its declaration. Any zone that does not override AssignCar therefore forgets the car. That will matter once the stations manager, after setting car.CurrentCarZone, calls carZoneFound.AssignCar(car, OnCarExit) for station zones. Nothing would be recorded for InvokeExitCallback to run later. I'll initialize _cars where it is declared, so it is never null, and make the base AssignCar add the car and callback to it. I could route through the existing protected AddCar instead. But I'd need to check what else AddCar does first, and a plain registration is all the base case needs. Overrides still decide for themselves.

Edge case: Add throws on a duplicate key, which the field's comment already states. Assigning the same car twice is an error, not a silent overwrite. I should still check whether any subclass sets _cars itself. Tests should pin down three things: a base-zone assignment leads to the stored callback running on exit, the car moves on through OnCarExit, and a second assignment of the same car throws.